The cash register's assistant button always launches a program with a hardcoded file name next to the executable. Installations that ship the assistant under a different name cannot open it. The button should launch whatever program the initial-variables configuration names for the assistant, so each site can set it.

Today AbrirAsistente, wired to cmdAsistenteIA.Click, builds the path from Application.StartupPath and the fixed name "AsistenteIA.exe". It launches that file with Process.Start only when it exists. If a site renames the executable, the button silently does nothing. I want the name to come from configuration. AppGlobals.InitialVariables already carries the program names the system uses, and I plan to read the assistant's name from its PT72 field. I will append ".exe" to it and keep the same folder and the same existence check. That way a missing or misconfigured program still just results in no action rather than an exception.

An empty or unset PT72 would produce a bare ".exe" path. File.Exists should return false for that, so nothing launches. I still need to confirm that PT72 is loaded before the form can be used, and whether the stored value already includes an extension. I also need to make sure the configuration supplies the old name as the default so existing installations keep working. A test should set PT72 to a known name, place that executable in the startup folder, and confirm it launches. It should also confirm that nothing happens when the file is absent.